In battle there is no way to tell whether a hero, or the player's team as a whole, brings an ultimate skill. The battle UI and flow need to know this, so they can show or hide ultimate-related features depending on whether any player hero can actually use one.

BattleSkillService currently deals only with the skills a hero uses by itself: it picks the one that runs and the ones that could start on the hero's target. Ultimates are explicitly set aside. Nothing in this service answers "does this hero have an ultimate?". I want a lookup that walks hero.HeroBattleVO.Skills and returns the first skill whose Configuration.Type is SkillTypes.ULTIMATE, or null. I also want a boolean wrapper over that lookup. The battlefield service can then ask whether any Player-team hero has one. I put this in BattleSkillService rather than in each caller because that service already owns reading a hero's battle skills.

Edge cases: a hero with no ultimate returns null and false. If a hero had several ultimates, only the first one found is returned. That is probably fine, but it is worth a look. The class summary needs to mention ultimates now. Tests should pin down these cases: a hero with one ultimate, a hero with none, and a team where only an enemy hero has an ultimate, which should give false.